Two tests in ModifierTests, the spring pad bounce-factor test and the physics-material bounciness test, each repeat the same block of code. Each fires a ball straight down, waits for it to turn upward, tracks its downward speed, and then computes the rebound ratio. The spring pad test also builds its own pad prefab, and that prefab is the same as the existing Block helper apart from one extra component. The copy-paste makes the tests hard to read, and it invites the two copies to drift apart. Both tests should read as one line of intent each, and they should keep the same behaviour and tolerances they have now.

Right now ABallStrikingASpringPadLeavesByThePadsModifiedFactor builds a "Pad" prefab by hand with BoxCollider2D and BouncySurface and sets the collider size to 3 by 0.5. The Block helper already does exactly that, except it has only BoxCollider2D and is named "Block". Both the spring pad test and the PhysMatModifier test then fire at the origin and take the ball from FiredBall. They call Player.Until with a budget of 200, recording the last negative y velocity until y turns positive, and assert on -vy / incoming. The only differences are the expected value (2 against 0.5), the component on the block, and the modifier it is spawned with.

I plan to let Block take extra component types through a params System.Type[] argument. It will concatenate them after BoxCollider2D and pass the array to Player.Prefab. Existing calls to Block(b) keep working because the params array is empty. The prefab name becomes "Block" for the pad too. I'm assuming no test looks the pad up by the name "Pad", but that still needs a check. The call needs System.Linq for Concat and ToArray, and I'll have to confirm the file already imports it. I could instead add a separate Pad helper. A second nearly identical factory is the same duplication I'm trying to remove, though, so widening Block is cleaner.

For the measurement I'll write a static Rebound(CabbageBoard) that fires, waits, asserts that Until succeeded, and returns the ratio. Keeping the Assert.True inside the helper keeps the timeout failure close to its cause. Each test then asserts Assert.Equal(expected, Rebound(board), 1) with the same precision it uses now. The helper should say in a doc comment that it fires straight down onto what lies below the launcher. Anyone reusing it then knows the geometry it assumes: the fire target is fixed at the origin, and the block is spawned there.

One edge case is the ratio's denominator. If the ball somehow never had negative velocity, incoming stays 0 and the ratio is not finite. That is already true of the current inline code, so behaviour doesn't change. No new test is needed. What has to hold is that both existing tests still pass with their same expected factors and that Player.Exceptions stays empty. That shows the refactored pad is functionally the same as the hand-built one.